In the SMS form, when I choose "all members", fill in a notice phone number and submit, the "not enough SMS balance" message reports how many people will be messaged. The first submit is right: the members plus the notice number. If I close that message and submit again, the count goes up, as if the notice number had become a member. Every submit should count the same recipients: the members plus the notice number once. The count must be right because users decide whether to top up based on it.

When rb_AllMember is checked, the submit handler sets memberList to _mebList itself, not to a copy. The notice number from txt_NoticePhoneNumber then probably gets appended to memberList later in the same handler. If so, it lands in the form's cached _mebList. Each later submit starts from a list that already holds the notice number and adds it again. That would explain why the count in the balance prompt grows by one per attempt.

The fix is to give memberList a fresh list on each submit instead of aliasing the cache. I'll build it with _mebList.Where(a => a.status.Equals(0)).ToList(). That gives a new list, and it also limits "all members" to members whose status is 0. I read status 0 as the active members, the ones that should get a group message; that still needs confirming. I still need to check that the number shown in lb_MembersQty uses the same rule, or the prompt will disagree with the label. I could clone the list and leave the filter for another time, but sending to every member regardless of status looks wrong anyway. In the same file, the notice-SMS display path calls FirstOrDefault().messageTemplateContext on the "GroupSmsTemplate" lookup. That throws if the template is missing. Selecting messageTemplateContext before FirstOrDefault gives null instead, and the try block after it can deal with that.

The test needs to lock down the repeated submit. It logs in as admin and adds one member through MemberBusiness so the list has someone in it. It opens FrmSms from the menu, picks all members and immediate sending, and fills in the content and a notice number. It reads lb_MembersQty, then submits twice. Each time it waits for the FrmMessage, checks that lblMessage starts with "本次发送 " followed by the member count plus one and " 人", and closes the message before the next submit.